The French Schedule 91 form (treaty-based exemption information) prints "03  Construction" in its top-right header box. That text is wrong for this form. The header should instead carry the security marking "Protégé B une fois rempli", so the printed form shows how it must be handled once completed. The same header on its continuation page needs the same fix.

The drawing routine for this schedule writes the title in navy with TaxFonts.Font3 in the rectangle at 48,24. Next to it, in the box at 608,24 sized 162 by 16, it writes "03  Construction" with TaxFonts.Font2 in black. That label probably came over from another form's header and has nothing to do with a treaty-exemption schedule. The box is where the form's handling marking belongs, and that marking is "Protégé B une fois rempli".

The fix is to change that one literal and leave the rectangle, font, brush and StringFormat alone, so the layout does not move. The new string is longer. Whether it fits in 162 points at Font2 needs a visual check, since the box is only 16 high and the text could wrap or clip. The continuation page draws the same header label in its own routine at 604,22 with width 166, so it gets the identical replacement. I should also search for any other "03  Construction" literals in the French forms. A rendering test should confirm the header box on both pages reads "Protégé B une fois rempli" and that the old label no longer appears anywhere.